Two tests set up a loose-selling product the same way: the local sale invoice test in this file, and the scanned-lines-on-MRP test in the restaurant tests. Each opens Product Information, fills in the same pack, HSN, manufacturer, group, unit and opening stock, saves, and closes, and only the name and rates differ. This copied setup is long and easy to let drift between the two. I want a single shared way for tests to create such a product, given a name, purchase rate and sale rate, so that both tests read more clearly and stay consistent.

Right now LocalSaleInvoiceTakesLooseUnitsOffTheStockOfANewCompany builds its product inline. It opens "Adminstration" / "Product Information", puts in a 10 TAB pack, HSN 3004, SL PHARMA, SL MEDICINE, a unit of 10 and 20.0 opening stock, sets the purchase rate, sale rate and MRP, asserts that BtnSaveNew_Click reports nothing, and closes the form. ScannedLinesOnMrpSaveTheirTaxInTheBill in the restaurant tests repeats the same block. The only differences are the name (LOOSECIP 10 against LOOSETAB 56) and the rates (30/40 against 40/56). In both tests MRP equals the sale rate, so the parameters the shared code needs are name, purchase rate and rate.

I'll put an internal static helper on the sale screen test class next to LocalSale, because that class already holds shared openers that other test classes call. The restaurant test can then reach it through the class name, the same way everything already goes through SaleTests.Put and SaleTests.Click. I'm choosing not to move it into SaleTests. That class is about the masters and field plumbing, and this product only makes sense with the loose-sale setup. The helper takes MRP to be the rate. If a later test needs the two to differ, I can add a parameter then. The empty-errors assertion on save stays inside the helper, so a failed save still fails the calling test at that point.

Both call sites have to change together, since the restaurant file is going to call the new helper. Nothing about what the tests check should change: same field values, same save path, same close. The existing tests passing unchanged is the check that the refactor keeps behaviour the same. No new test is needed.